The good severity value is being exposed as UASeverity.GoodOrSuccess. Code that still uses the old name for success has to follow. This covers write handling and the default operation result. A write callback returning null must still report success to clients, and documentation comments must use the new name.

Today the write handler wraps the user's writeFunction and calls args.HandleAndReturn(statusCode ?? UASeverity.Good). A null status from the callback is therefore reported as Good, and the comments say so. Further down, a callback returns null and its comment says ProcessWrite replaces null with UASeverity.Good. In the operation model, the private _result field also starts out as UASeverity.Good. With the severity member now named GoodOrSuccess, each of these references must point at the new name.

The semantics stay as they are: null still means success, and the ?? fallback remains, only naming UASeverity.GoodOrSuccess. I probably rely on the same conversion from UASeverity to UAStatusCode that the old fallback used. I also update the comment near the null-returning callback so the docs don't name a member that no longer reads the same. I still need to decide whether to keep an obsolete alias for external callers, and to search for any remaining uses of the old name. A test should pin down two things. A write callback returning null must produce a GoodOrSuccess status for the client. An operation result left untouched must default to GoodOrSuccess.